The preview pane launches any file it cannot preview, and it does so silently, so if that fails nothing is shown. It should show such files in Explorer instead, and report errors. Temp copies from a previously browsed folder also pile up and should be cleared when the folder changes.

Today, when the preview falls through to the else branch, it calls Process.Start on the full path of the file. That runs whatever the shell association says, which could even be an executable, just because someone selected it in the preview. The empty catch also hides every failure. I want to open Explorer with the file selected, using the /select argument with the path in quotes so spaces don't break it. I also want the catch to show ex.Message in a MessageBox. Swallowing errors silently is what makes problems here so hard to notice.

In SetFileDir, I call Global.DeleteTmpDir only when the path actually differs from Global.FileDir. Refreshing the same folder should keep its cached conversions. The XPS viewer now closes the package it showed before, which probably matters here, because deleting temp files the viewer still holds open could fail. I still need to check what DeleteTmpDir does with locked files. A test should check that a same-path call leaves the temp files in place.